Publishing a data source in target server mode does nothing with the data today. The publish window lets the user pick a target server (SQL Server, a Spark cluster, or an ODBC database such as MySQL/MariaDB, Oracle, Hive or MS SQL), but the tables stay in the original source. The published package then has nothing to read on that server. When a data source is published this way, each of its tables should be copied to the chosen server under a name that cannot clash with earlier publishes. The package should then point at those copies, so it works without the original source.

The publish view model can already check and clean paths on a cluster (FileExistsCheck), and the publish model carries the target server settings: ConnectionType, SelectedDbmsType with its per-DBMS view models, and the Spark and SQL fields. Nothing turns those settings into data on the server. The publish window now starts every model with IsServerMode set, and a model not in extract mode has its schema read from the target server. So without a step that copies the tables, the package points at tables that do not exist there.

I add MoveDataToServer(PublishServerModel) next to FileExistsCheck. It looks up the data source in DataSourceWizardViewModel.RdbDictionary and builds one ConnectionParameters for the target. For ODBC I reuse GetConnectionParameters on whichever DBMS view model is selected: MySql, Oracle or Hive, with MsSql as the fallback. For SQL Server and Spark I fill the fields directly. Spark's thrift server answers as HiveServer2, so ServerType is 1. IsDnsConnection is set only for ODBC, since a DSN means nothing to the other two. I write the result into ModifiedConnectionParameters, ModifiedConnectionType (parsed from the ConnectionType name), ModifiedOdbcType and ModifiedConnectionString, because the package reads its source from those members.

Every table gets its UniqueColumnName plus one time stamp. The stamp is taken once per data source, in UTC, formatted yyyyMMddHHmmssfff with the invariant culture. That keeps repeat publishes apart and keeps every table of one data source on the same suffix. I store the stamp in ModifiedTableNames, keyed by the engine's DataSourceName plus the table's UniqueColumnName, so the package can rebuild each name. The "Expression Fields" node is skipped because it is not a real table. Column types come from a single delegate: MySQL names for Spark and for an ODBC MySQL target, SQL Server names otherwise. GetMySqlDataType and GetSqlDataType are probably already in this class, but I still need to check that they cover every DataColumn type the engine returns.

Spark cannot take an INSERT stream the way the relational targets can. For it, I read the rows with DataExtractEngine.ReadTable, clear any old path with FileExistsCheck, and PUT the rows as comma-separated text through WebHDFS under a folder named after the table. Then I open a Hive connection and create an external table over that folder, with names quoted through RelationalEngine.GetKey.

For SQL Server and ODBC I open a SqlConnection or OdbcConnection and hand off to DataExtractEngine.MoveDataToServer. I don't write a second insert loop here. Instead I pull the create-and-insert body out of the SQLite Write into a shared Insert that takes a quoting function and a column type function. SQLite, SQL Server and ODBC then go through the same transaction and parameter binding. Over ODBC that binding is positional with ?, so Insert has to handle the placeholder style per provider. Write itself keeps its DROP TABLE IF EXISTS before calling Insert.

A test should pin the ODBC path from start to finish. It fills a PostgreSQL table and builds its SchemaInfo the way the designer tree does. It moves the table into MariaDB under a name with the time stamp suffix, using a connection string from ConnectionStringGenerator. It then finds the table the way the serializer reads the target and checks that the engine's summary by region matches. The existing SQLite extract tests must also keep passing, since Write now goes through Insert.